The doc comments in the level loader still describe the staged level file as a `.mblvl`, and the pack catalog comments still call a level a "doorway". Neither matches what the mod now stages, which is `.mblevel.json`. The comments should use the current file extension and the word "level" so that readers are not pointed at a format or term that no longer exists.

`LevelLoaderPatch` has three doc comments that refer to the staged file as `.mblvl`: the class summary and the `path` parameter on both `HoldForNextStart` and the dispatch-or-stage method. The staged file is now named with `.mblevel.json`, so these comments mislead anyone following the path from the CLI into the loader. I'll change the extension in all three places. The code stays as it is, since this is a wording fix only.

`PackCatalog` has the same problem with older terms. It talks about bundles that "a doorway reads" and about the pack and "the doorway" disagreeing. I'll say "level" or "level file" there, so the vocabulary is consistent across both files. I should also grep the project for any remaining `.mblvl` or "doorway" in comments, logs or user-facing messages, because any I miss would bring the confusion back. Nothing here changes behaviour, so no test needs to pin it down.